Several contact and product screens quietly save or show wrong data. Editing a customer who sits in a non-default category moves them back to the default category on save. If that customer has no tax record, the state shown and saved is the first state in the list rather than the shop's state. Editing a VAT product that has no VAT row shows the VAT rate of the product viewed before it. A new GST product does not get its purchase GST filled in from the chosen rate. Deleting a stock type leaves its items' tax and detail rows behind, and the next new product that reuses the id picks them up. All of these should behave correctly.

These faults are independent, but they share a pattern: state is left over from before, or a default is applied where the record already has a value. Each one needs a small fix where it lives, and each needs a test in the contacts test class that runs through the UI commands the way a user would.

For customers, the save in the BLL always replaces the category with GetDefaultCategoryId(), whatever the record carries. CustomersState also never keeps the category it loaded, so fixing only the BLL would still send an empty CategoryId. I'll add a private customerCategoryId to CustomersState. It gets filled when a customer is loaded for edit, reset when a new one starts, and passed into the saved record. The BLL then keeps that value and uses the default only when the value is blank. On the same edit path, a missing tax record sets SelectedState to StateOptions.FirstOrDefault(). A new customer gets ResolveDefaultState(), and an edit should fall back to that same state. The test sets the shop to Kerala, creates a customer with no state, and moves it to a category '2' by direct SQL. It then edits the customer, changes the phone number and saves. It checks that the state shown is Kerala, that Reserved2 in SM_POS_CUSTOMER_TB contains Kerala, and that CategoryId is still '2'.

For products, the loop that reads tax rates into the form only writes VatRateText when it finds a non-cess row that is not SGST or CGST. A product with no such row therefore keeps the previous product's text. Clearing VatRateText to empty before the loop fixes this. I prefer that to clearing it in Cancel, because any way of reaching the loader is covered. The test saves a 5% VAT product, then edits and cancels it. Next it edits a tax-separate product made through ProductsBLL with no VAT row and saves it. It checks that the field was empty and that TaxPercentage stays 0.

The purchase GST problem comes from ClearPurchaseTaxFields. It calls SetPurchaseTaxFields(0, 0), and FormatPurchaseTaxValue turns an amount of 0 into "0" rather than blank. The default that fills purchase GST from the chosen rate probably only fills fields that are blank, so after a clear it never runs. I'll make SetPurchaseTaxFields write an empty string for a zero rate or amount instead of formatting it. The test picks "18.00" on a product with purchase price 118 and expects ("18.00", "18") plus PurchaseTaxRate 18 in SM_POS_STOCK_DETAILS_TB.

The stock type delete in SettingsBLL removes SM_STOCK_TB rows by StockTypeId and nothing else. It should also remove SM_POS_TAX_TB and SM_POS_STOCK_DETAILS_TB rows for those items, as a product delete does. Those deletes must run before the stock rows go, because they find their items through a subquery on SM_STOCK_TB. The statements still do not share a transaction, so a failure partway through can leave things half removed; the comment should say so. The same test deletes the "Cables" type after confirming the alert. It then switches to General mode, where no tax rows are written, so any rows found can only be leftovers. It creates a product, asserts that the product took the freed id, and asserts zero rows in both tables.

Separately, StockState sets the pending inventory type even when it is already on Inventory and nothing navigates, so that value would linger. I'll set it only on the navigate branch.